The orbiting Thurisaz spikes break when there are more active spike slots than entries in the per-slot motion tables (start angle, height, radius, spin speed, wobble phase). Indexing those tables by slot number runs past their end, so extra spikes can't be given a position at all. Every slot should get a sensible, distinct orbit however many spikes there are, and extra spikes should not sit on top of earlier ones.

Right now the loop indexes s_az0, s_spd, s_r, s_h and s_ph directly with the slot index i. This covers start azimuth, radius wobble, height bob and the spiral phase passed to ThurisazCone.AimSpin. That only works while the number of slots is no larger than the tables. Once there are more spikes than table entries, the lookups go out of range, probably throwing an index exception partway through the update. I don't want to grow the tables by hand every time the spike count goes up. So I'll wrap the index with k = i % s_az0.Length and read every table entry through k. The per-slot arrays (_tips, _pos, _spikes, _grow) stay indexed by i.

Plain wrapping would put slot i exactly on top of slot k, since they share angle, speed, radius and phase. To keep them apart, each full pass through the table adds (i / s_az0.Length) * 180 degrees to the start azimuth. The second lap then sits half a turn opposite its twin. It moves at the same speed, so the two never meet. A third lap would add 360 degrees and overlap the first again. That is acceptable for now, but worth noting. The modulo assumes the other tables are at least as long as s_az0, and that still needs a check. A test should show that slots below the table length behave exactly as before, and that slot i plus the table length lands 180 degrees around from slot i with the same height and radius.